The hearing-aid progress indicator state has many overlapping values (completed-before-animation, successful, not started, default, indeterminate, connecting, error and so on), and each screen uses its own subset. The indicator should show the same four outcomes on every screen: not started, in progress, succeeded and failed. That way the left and right sides look the same in the connecting flow, the pairing flow and the progress mapping.

In ConnectingToHearingAidsViewModel, once connecting finishes, any side still at InProgress is set to CompletedBeforeStateChangeAnimation. Setting it directly, per the existing comment, keeps the indicator from animating forever. The per-side initial state is CompletedBeforeStateChangeAnimation when IsHearingInstrumentNotPresentAndIsACompanion is true, and NotStarted otherwise. These names only make sense for the old animated indicator. The shared enum is being narrowed to None, InProgress, Success and Failed, which the new progress-bar control maps to empty, percentage, full or dimmed. So I map "completed" to Success and "not started" to None. I don't add a separate "finished before animation" value: the bar reaches full from Success alone, and an extra state would be one the control cannot show differently.

The InProgress guard stays as it is, so a side that is already Failed or None is not overwritten. A missing companion still counts as done and shows a full bar. The pairing view model, the progress lookup table and the connection-status mapping switch to the same four values in the same step. The comments there that still say Indeterminate or Default probably need rewording. Tests should check that a missing companion starts at Success and any other side at None, and that completion moves only InProgress sides to Success.